The search button on the HTEKIY_HOJIN statement screen, which opens the special-measure article dialog and fills the current row, has no automated check. It should be disabled on the first row and enabled on a detail row. In the dialog, OK should stay disabled until a measure and an article are chosen. Confirming should write the code, article and paragraph into that row. A regression here would silently put wrong data in the statement.

The feature seems to exist already, so what I want is a UI test in the style of the existing ones: StartWith, Click, Screen, then field moves through MoveFieldNo. On HTEKIY_HOJIN, laButton1 is the search button. Its enabled state follows the focused field. At field number 0 of HTEKIY_D_1_C1 it should be disabled, and at number 35 enabled. I call Application.DoEvents after each move so the enable logic runs before I assert. The harder part is the modal Dialog_TekiyoGakuMeisai, because PerformClick blocks until it closes. A WinForms Timer still ticks inside the modal loop, so in its handler I find the visible dialog in Application.OpenForms and dispose the timer so it acts only once. I record whether AcceptButton was disabled before any input. Then I set comboBox_Tokubetusoti to "中小企業者等の法人税率の特例", set comboBox_Jyoukou to index 1, and click OK.

After the dialog returns, I assert that OK started out disabled. I look up the row in HTEKIY1 with VIEWIDX 36. I expect field number 35 to land there, probably because field numbers start at 0 and VIEWIDX starts at 1, but I still need to confirm that mapping. The test checks that C1, C2 and C3 read "42", "3の2" and "1". No production code should need to change. If the test fails, it points to a real bug.